A private static one-character buffer in the CoreLib namespace is named `lolz`. The name is unclear and unprofessional, and it says nothing about what the field is for. It should get a descriptive name so that readers understand its role in the string-insertion helper.

The helper inserts `rhs` into a `StringBuilder` one character at a time. For each index it writes `rhs[i]` into element 0 of a static one-element char array. It then calls `stringBuilder.Insert(pos + i, ...)` with that array, so no new array is allocated per character. The field holds this reused scratch buffer, but its current name, `lolz`, hides that. I'm renaming it to `_charBuffer`, which states its purpose and matches the underscore-prefixed style of the neighbouring `_digits` field.

This is a pure rename, so behaviour does not change. The field type, its initializer of length one, and the insertion logic all stay the same. The only other place that needs updating is the helper's loop that uses the buffer. The field is private, so nothing outside the class can refer to it, but I'll search the project to be sure. I also notice that a shared static buffer is not thread-safe. That concern exists regardless of the rename and I'm not addressing it here. Existing tests of the insertion helper should keep passing unchanged.